Test worlds that build garages leave GraphicsManager's garage map icon unset. Repair-shop tests have the same gap for the repair icon. Code that puts a garage or repair shop on the minimap probably reads those fields and fails or skips the icon. Test setup should supply a usable map icon prefab for garages, repair shops and events, so these features behave in tests as they do in the game.

Today the `Garage(Vector3)` helper in TestWorld makes an EnterGarage. With the first garage it also makes the HUD entry prompt and the entry canvas with its fade-out. It never touches GraphicsManager, so `GraphicsManager.instance.Garage` is still null whenever a garage is built. Minimap code probably instantiates that prefab when a garage appears. The repair shop test in DamageTests is in the same position with `GraphicsManager.instance.Repair`. I want one helper that builds an icon prefab shaped the way GraphicsManager expects, meaning a mesh with MiniMapIcons. It will go through `StandIn.Prefab`, because that is how prefabs are made in these tests, and every caller can then ask for an icon by name.

In `Garage`, I'll set the icon only when the field is null. That follows the same first-garage-only pattern as the HUD prompt, so a second garage doesn't replace a prefab that earlier objects may already be using. DamageTests will assign the repair icon itself before it builds the shop. The doc comment should mention that the icon comes with the first garage. A test should check that building a garage, and a repair shop, no longer fails on a null icon, and that a minimap icon appears for each.